When one action manager throws during Initialize or Execute, the whole bridge manager suffers. In the loops, the exception escapes and the remaining managers never run. When a single manager is started on the thread pool, an exception there can bring the process down. Separately, when the on-screen status update itself fails, for example after the dispatcher has begun shutting down, its error handling can recurse without end. A failing manager should appear as an error in the window and in the log while the other managers carry on. A status update that can't be shown should end quietly in the log.

Today `UpdateOnscreenStatus` catches any exception, logs it and then calls itself with `MessageTypes.Error` and the formatted message. The comment already there admits the problem. If the failure comes from the dispatcher, the retry fails the same way, and that retry's catch calls it again. In the manager loops, `lActionManager.Initialize()` and `lActionManager.Execute()` are called bare inside a foreach. One throwing manager aborts the loop, so later managers are skipped and the GUI call after the loop is probably never reached. `ExecuteActionManager` queues `actionManager.Execute()` on the thread pool with nothing around it. An unhandled exception on a pool thread normally terminates the process, which is the worst outcome of all.

For the recursion, I don't want to drop the on-screen report entirely. A failed Info or Warning update can still reasonably be turned into a single Error report. What must not happen is an Error update retrying itself. So the catch only re-enters when the incoming `messageType` is not Error. That bounds the chain at one retry: a non-error failure produces one Error attempt, and if that attempt fails too, it is only logged. A depth counter or a flag would also work, but the message type already carries exactly the information needed.

For the managers, the catch should sit around each individual call, not around the whole loop. That way a single manager's failure is contained and iteration continues. Each catch logs through `_Logger.Error` with the same "Type.Method exception: Source-Message" format used elsewhere and reports it on screen as an Error. That report is now safe, because `UpdateOnscreenStatus` can no longer recurse. Inside the thread-pool lambda the catch has to live within the lambda body itself, since nothing outside would observe the exception. One wrinkle: `MethodBase.GetCurrentMethod()` inside the lambda probably yields the compiler-generated method name rather than `ExecuteActionManager`. The message is still useful, but it is worth knowing when reading logs. The status update from a pool thread relies on `UpdateOnscreenStatus` handling cross-thread dispatch itself, which I should confirm.

Edge cases to keep in mind. The event subscription to `ActionManagerStatusChangedHandler` still happens before the call, so a manager that fails partway may already have raised status events. That's fine. I'm not changing the managers themselves or what they do on failure. Catching broad `Exception` is deliberate here, since the goal is isolation at this boundary.

Tests should pin down several things. A manager whose Initialize throws shows an error, and the following managers still initialize. The same holds for Execute in the loop. The post-loop GUI step still runs. A throwing manager passed to `ExecuteActionManager` doesn't crash the process and does get logged. `UpdateOnscreenStatus` against a dispatcher that always throws returns after at most one Error retry instead of overflowing the stack.